When a user clears the day hours on an extra-hours record that still has night hours, the record is kept but its old day hours stay. Clearing night hours while day hours remain has the same problem. The cleared value should be saved as zero.

Today, in the scheduling form's extra-hours handling, clearing the day hours goes one of two ways. If NightHoursToPay is null or zero, the record is marked for deletion. Otherwise the record stays, but DayHoursToPay is never touched, so the old amount persists even though the user emptied the field. The night-hours branch has the same gap when DayHoursToPay is non-zero. The existing comment even says the day hours are "left as they were", which is the behaviour to change.

The fix I want is to set DayHoursToPay (or NightHoursToPay) to 0 at the top of each branch, before the delete check. I could write 0 only in the "keep" branch, but assigning it before the check is simpler, and it does no harm when the record is deleted anyway. The delete test still reads the other field, so it is unaffected. I'll also update the comment.

Tests should cover these cases:
- Clearing day hours with night hours present keeps the record with day hours at 0 and night hours unchanged.
- The mirror case for night hours.
- Clearing one field when the other is null or 0 still deletes the record.